In the WinXP skin, pressing the mouse on the main part of a split button on a toolbar and releasing it over another button still fires the split button's default item. A release off the button should cancel the press, as the other skin already does. The test should check both skins so they behave the same.

The existing test sets the bar skin to Skins[1] and checks that a press on paste with the release on cut fires nothing, and that a press and release both on paste fires "Text" once. The WinXP split-button control is probably Skins[0], and it never gets exercised. Its mouse-up handler fires DefaultItem whenever the release did not close a popup (wasInPopupLoop is false) and BarItem is set. Its guard never checks where the release landed. It already tests ClientRectangle.Contains(p) before calling OnMouseMove, so I can add that same condition to the guard that fires the default item. That keeps the popup rule and adds the off-button rule, and the comment should say both.

I'll change the test to loop over Skins[1] and then Skins[0], clearing `clicked` each time so results from the first skin don't carry over. In each skin the test checks that a release off the button fires nothing and that a release on it fires "Text" exactly once. The disabled-item handlers in the other file only get their InputFocus assignment joined onto one line, with no change in behaviour.